When a different configuration is loaded (a new file opened, or a device's configuration read), the displays and sources in the equipment inventory keep resolutions that belong to the configuration loaded earlier. Their resolution settings should match the configuration that is now current. Otherwise inventory items show or apply resolutions that don't fit the product now being edited.

EquipmentManagerService builds DisplaysInventory and SourcesInventory once, at construction. Each item's Resolution is resolved by name against whatever configuration is loaded at the moment the property is set. That is how EquipmentBase.Resolution behaves, though I should recheck the setter. Nothing resolves the item again when the configuration service later loads another configuration. So every item keeps pointing at a resolution object from the old configuration.

The simplest fix is to listen for the configuration-changed message on IMvxMessenger and, for every display and source, assign Resolution to itself. That pushes the stored name through the lookup again against the new configuration. The other option is to have the configuration service call into this service. That would couple the two services in both directions, and the message already exists. The constructor gains an IMvxMessenger parameter, so any registration or test that builds the service by hand needs checking. I have to keep the MvxSubscriptionToken in a field, because the messenger holds weak references and would otherwise drop the subscription. A test should load one configuration, load a second one with different resolutions, and check that inventory items resolve against the second. A name missing from the new configuration is the edge case to check.